The built board scene only sets up the first level's intro tutorial and the controls tutorial. The story tutorials of later levels have nothing to run on: the mission-objectives explanation on the mission-explain level, the fire-robot hostage story on level 15, and the fire-ball tutorial on level 16, including its yes/no choice and the infinite fire-ball helper. Those levels should show their dialogs with working next and skip buttons, and the player-visible panel list should count these dialogs as panels the player can see. That way, driving or inspecting those levels behaves like the real game.

Right now the scene builder wires the Level1Tutorial by hand. It creates each button through Btn, routes clicks to Live<Level1Tutorial>(), and assigns SkipButton, YesButton and NoButton field by field. It also calls ControlsTutorial for the controls overlay. Nothing in the level setup handles GlobalDeclarations.MissionExplainTutorialLevel, level 15 or level 16. So ExplainObjectivesTutorial, FireRobotHostageTutorial and FireRobotTutorial never exist under the level's elements. Their references to graphics, texts and buttons would stay null as well.

Writing each of these by hand, the way Level1Tutorial is done, would mean three long blocks that mostly repeat each other. These tutorials all derive from BaseTutorial and follow the same pattern: a ButtonPlay that advances text, a SkipButton, and some GameObject graphics, TextMeshProUGUI texts, Images and Sprites. So I plan one generic Story<T> helper. It creates the root with an Enter/Exit animator, adds T, sets LevelController, and then reflects over the fields declared on T itself. ButtonPlay becomes a PREFIXNext button and SkipButton a PREFIXSkip button. Both resolve Live<T>() when clicked and do nothing if that returns null, which keeps them working after a scene reload. A GameObject field becomes a child with an Image and an Idle/Enter/Exit animator, so the tutorial can play animations on it. TextMeshProUGUI and Image fields get those components, and a Sprite field gets a named Sprite. Filtering on DeclaringType keeps BaseTutorial's own fields out of this loop. I still need to check that the base class has no button or graphic field that would be left unset. Fields of other types are skipped on purpose. For FireRobotTutorial, the yes/no buttons are only made as extra children that call YesTutorial and NoTutorial. I should confirm whether that class also needs its YesButton and NoButton fields set, as Level1Tutorial does. InfiniteFireBallTutorial sits separately under the elements.

Each level check is a plain if against one level number. The mission-explain level constant could equal 15 or 16, which would stack two tutorials on one level, so I should look at its value. Spawning under elements means these tutorials come and go with the level content. The panel list in State has to gain the three type names so they are reported as open while visible. This relies on the root objects being named after typeof(T).Name, which Story does.

A test should load each of the three levels and check that the matching tutorial object exists with its fields filled. It should also check that the Next and Skip buttons reach the live instance, that the level-16 yes/no buttons call through, and that the panel shows in State while its text is showing.